The host's `click NAME` command cannot reach the objects that scripts put on screen. Choice buttons are spawned from a prefab, so their names carry a "(Clone)" suffix, and several can share one name. Today there is no way to click, say, the second "Choice" from a driven session or a test. Clicking should accept the plain name, pick the N-th match when given a number, and stay usable from test code.

Right now the "click" case calls Host.Click(arg) and, if that fails, PressButton(arg). Host.Click looks for one active object with exactly that name. A prefab instance is named "Choice(Clone)", so "click Choice" misses it. Even with the full name, several choices share it and only one could ever be hit. I'll move the logic into a public static Click(string) so the choice-flow tests can call it directly and assert it returned true. The command loop will go through the same method. Without a count it tries the exact name, then name + "(Clone)", then the button handler.

With a trailing integer, as in "Choice 2", I gather every transform under Host.ActiveRoots() that is active in the hierarchy and whose name is either form. I take the N-th in hierarchy order, 1-based, and SendMessage("OnClick") to it. If N is below 1 or past the count, it returns false, so the caller prints its usual message. That order should match the numbering that `show` gives choices, but that still needs a check. One edge case: a name that is a single word followed by a space and a number would now be read as an index. Tests should pin that "Choice 1" and "Choice 2" reach different scripts, and that an index out of range fails.